The component creation commands under BriraLin.RAC.UserInterfaces.Addins.RvtCommands.ComponentCreationCommands carry long lists of using directives for namespaces the files no longer reference. These leftovers clutter the headers and hide the real dependencies of each command. They also tie the files to assemblies and namespaces that may be renamed or dropped. The command files should keep only the imports they actually use, and their behaviour must stay exactly the same.

This command file imports a lot it doesn't touch. Among the imports are the ToolBarGriddles views, Common.Constants, Core.Path, DB.Geometry, Loader.Modules, the modeling parameters, the RvtCommands services, ComponentCreatorService and RoomInstanceParam. It also pulls in a whole block of RvtWrapper namespaces: BasicElement, BuiltElement enums and objects, Transaction, Filters, Units and UserInfo. The body probably relies only on the Revit API, ComponentManager, RevitModel, component Defines and Instances, ExtensionService, the ProgressBar UI and RvtWrapper.Core.DB, so those are the imports I keep. The sibling files in this folder and its subfolders (Decorations, GouZaoZhuCommands, the AreaPlanCreation base commands, and others) have the same clutter, so I clean them in the same pass. Running an IDE's remove-unused-usings per file seems more reliable than pruning by hand.

The risk is extension methods or attributes that resolve only through an import that looks unused. Filters, Units and ExtensionService are the likely candidates here. A type name can also become ambiguous, or stop resolving, once a namespace is gone. One of the other files gains System.Linq, which suggests some LINQ calls there had been resolving another way. I'll keep System.Linq here as it is. The check is that the whole solution still builds with no new errors or ambiguity warnings. I'll also do a quick run of these creation commands in Revit to confirm nothing changed at runtime.